The pass-through properties of the Leistungserbringer proxy are each tied to a matching member of ILeistungserbringer. Examples are the Umsatzsteuer, Skonto and AbrechnungsCodeÜberschreiben settings for 105 and 300. This ties the proxy to the shape of that interface. The interface declarations are being reworked to follow the COM member layout exactly, and every proxy property bound to them gets in the way. The proxy's properties should stand as ordinary public members of the class. They should keep their names, types and remote behaviour, and no longer be bound to ILeistungserbringer.

Today every property in this part of Leistungserbringer is written as a pass-through. Each get and each set is its own call to the server, and nothing is cached. On top of that, each property carries an Implements clause that binds it to a member of ILeistungserbringer. The same pattern runs through the other partial files of the class: RechnungsArt300, the Software properties, Bindungen, Verschlüsselung, LEAbrSchlüssel, MonatErsteAbrechnung, and the record navigation members such as AbsolutePosition, BOF, EOF, Count and LockEdits. The Implements clause is pure declaration. Nothing in the getters or setters depends on it. The remote call is chosen by a string built from "get_" or "put_" plus a name, not by the interface member.

The need comes from the interface side. Interfaces for these objects are being declared as ComImport interfaces with fixed DispIds, and there member order is vtable order and must not be reordered. The new ILEAbrSchluessel interface says so in its summary. An interface like that describes the COM object's layout exactly. A late-bound broker proxy does not fit that contract, and forcing it to fit would tie every property to details it never uses. So I want the proxy to stop declaring that it implements ILeistungserbringer member by member. Its properties stay as plain public members.

The code itself points to another option: keep the Implements clauses and bring ILeistungserbringer in line with whatever the proxy exposes. I don't want that. The interface would then be shaped by the proxy instead of by the COM layout, which defeats the point of pinning member order. Every new pass-through property would also keep dragging the interface along with it. Dropping the binding on the proxy side keeps the two concerns apart.

In Visual Basic, a class that declares Implements for an interface must implement every member. So removing the per-member clauses only compiles if the class-level Implements ILeistungserbringer goes too. It also has to happen across all the partial files of Leistungserbringer, not just this one. The other partial files need the same treatment, and I still need to find where the class header declares the interface. Probably one partial file carries the Partial Public NotInheritable Class line with the Implements statement. Any member I miss will fail the build, which at least makes omissions visible.

The edge case I worry about is callers. Any code that holds a Leistungserbringer through an ILeistungserbringer-typed reference, or casts to it, loses access through that path once the class no longer implements the interface. I still need to look for such uses and move them to the class type. Late-bound callers, and callers that already use the class type, should see no difference. Names, types, ReadOnly-ness such as Bindungen, and the remote call strings stay as they are. The Static argument arrays and the Try blocks in each accessor are untouched. That includes the Ü-to-Ue mapping mentioned in the comments, because it lives in the strings and not in the property names.

A test should pin down three things. First, each property is still reachable on Leistungserbringer with the same name and type. Second, a get or set of, say, UmsatzsteuerBefreit105 or SkontoTabelle300 still issues the same broker call as before. Third, by reflection, the class no longer lists ILeistungserbringer among its interfaces. A build of the whole project is itself the main check that no Implements clause is left dangling.